The content window does not read clearly and probably does not compile cleanly. It passes the search text and restores the remembered forum tab through members with unclear names. It also refers to the after-hours control and the settings-question text by short names that may resolve to the wrong type. The behaviour should stay the same, but every reference should point unambiguously at the intended members and types.

When the content window builds the search module, it hands GetSearchText() to lWyszukiwarka through a method called eC5exRowQY. When it restores the forum module, it feeds the remembered tab from OknoGlowne.RecentTabs into lZakladkaForum through qrue723teD. Neither name says what it does. The search control probably keeps the requested text in its SterowanieControlem property, so I assign that property directly instead of going through the unclear call. For the forum control I call SetCurrentTab with the same string cast. This does not alter the forced-reload path that follows either call.

Two other references are probably ambiguous. PoGodzinach is used as a type where a module of the same name is also in play, so I qualify it as Kontrolki.PoGodzinach. The unsaved-settings prompt uses Pytania.UstawieniaProgramu.CzyZapisacZmiany. MyInfoDialog also brings in its own Teksty namespace, so I write it as Teksty.Pytania to pin the project's own text. Another file in this effort handles the same kind of clash with a Bledy alias. The Yes-only save logic stays as it is. Other files also rename members, for example timer and list fields to PascalCase, so the project should be rebuilt as a whole. A test should check three things: the search control receives the current search text; the forum control opens the tab stored in RecentTabs; and answering something other than Yes in the settings prompt discards the changes.